Image handling in the image helpers leaves streams open and can write corrupt cache files. When an image is loaded from the cache or local storage, the source stream is never closed. When an image is saved over an existing, larger copy, the leftover tail of the old file stays behind. The save also relies on a single read of the whole source. Cached images should be written exactly and completely every time, and every stream should be released after use, so files aren't corrupted and handles don't pile up.

Right now the first loader takes a stream from LoadFirstImageStreamFromPath and hands it to BitmapImage.SetSource, then simply drops it. The second path calls SetSource on the result of LocalFileMan.LoadCachedImage directly. Neither disposes the stream. I'll wrap both in using blocks so the stream closes once SetSource has read it. If the loader returns null, SetSource still throws inside the using, and the existing catch still turns that into a null image. Disposing a null in a using is a no-op, so that behaviour holds.

The save path has two separate bugs. The file is opened with FileMode.OpenOrCreate, which doesn't truncate, so writing a shorter image over a longer one leaves the old tail behind. Switching to FileMode.Create truncates it. The copy itself casts source.Length to int, allocates one buffer and trusts a single Read call to fill it. That breaks on streams without a Length, on short reads, and on anything over int.MaxValue. Stream.CopyTo loops until the end of the stream, so it covers all three and is simpler than hand-rolling a read loop. It copies from the source's current position, though, so callers that had already read the source need a look to confirm they rewind it.

The related cleanup elsewhere disposes the replaced stream in the oversized-image branch and wraps the media-library save in a using. Tests should overwrite a cached file with a smaller image and check the stored length matches the new source. They should also save from a stream whose Read returns partial chunks and confirm the output is complete. Finally, they should check that a missing cache entry still yields null without throwing.